On the web app, values that one page hands to the next are held once for the whole application, so every logged-in user shares them. These include the paycode chosen in a search popup, the form that opened the search, the date range for a daily listing, the roster paycode and the selected grid row or dropdown, the leave-register report parameters, and the leave request/status details. When two people work at once, one can see or act on the other's employee, dates or voucher. Each user should keep their own selections, separate from everyone else's.

In clsFunction, fields such as g_SearchPaycode, g_SearchCallingForm, g_DLPaycode, g_DLFromDate, g_DLToDate, g_intcallingddl, g_EmpRoster_strPaycode, g_intcallingRow, the L_ report fields and the T_ leave request fields are plain public static members. In ASP.NET a static lives once per application domain, so every request from every user reads and writes the same slot. A search page writes g_SearchPaycode, the calling form reads it back on the next postback, and if another user's search lands between those two steps, the first user gets the wrong paycode. The leave register and leave status pages share data the same way, which makes them just as exposed.

The cleanest fix would be to pass these values in the query string or ViewState, but that means rewriting every page that sets or reads them. Instead I keep the same names and static access and turn each field into a static property whose getter and setter go through HttpContext.Current.Session under a key that matches the property name. Callers go on writing clsFunction.g_SearchPaycode = x and compile unchanged, but the value now belongs to the calling user's session. Assigning the value to a page instance would not survive the move from one page to another, and it would not work from static helpers.

Type handling needs some care. The string properties cast the session object to string. A key that has never been set gives null, which matches the default of the old uninitialised fields. g_EmpRoster_strPaycode used to start as an empty string and now starts as null, so I should check the places that use it for an empty-string comparison or call a method on it without a null check. The int properties g_intcallingddl and g_intcallingRow use Convert.ToInt32, which turns null into 0, so their old initial value of 0 stays the same.

These properties are only valid while a request with session state is running. Any code that touches them with no HttpContext, such as a background thread, a static constructor, a handler marked without session, or a timer, will now throw a null reference. I still need to search for such uses. Pages that post back with EnableSessionState turned off or set to read-only also need a look, because writes from those pages would fail or be lost.

I am leaving g_FinencialYear, g_IsHold and the T_PPaycode fields as they are for now. Whether they also carry per-user state needs a review, because if any of them do, the same cross-user bleed remains. Other files may need small changes where they depended on field-only behaviour, for example passing these members by ref or out, which a property does not allow and so would stop compiling.

A test should simulate two sessions. Session A sets g_SearchPaycode and g_DLFromDate, session B sets different values, and A must still read its own values back. The test should also confirm that an unset int property reads as 0 and an unset string reads as null, and that a value set before a redirect can still be read on the next request in the same session.